The config download no longer builds against the shared constants. It asks for the secret and fluid config and the lens offset compensation blocks, but those command strings are not in the command class it uses. Nothing fixes how the progress bar splits across the download steps or what counts as full. The constants file also depends on importing the PCUGLIB namespace. I want the download to compile and run against the existing constants, with a defined progress scale.

Right now the constants file imports PCUGLIB. GetSectorInformation spells its out parameter as PCUGLIB.Pcug.StSectorInformation. The command class, probably FsmCommand since it holds ID_MEMORY, MEMORY_COUNT and UNLOCK, has no entries for the config download. The download code refers to an FsmCmd class for its three commands. I will put the three strings into the command class next to UNLOCK, using the same "?" query style: "?GETCONFIGSECRET", "?GETCONFIGFLUID" and "?GETOFFSETCOMP". The download then switches to FsmCommand, so there is one command table and not a second one.

The download has eight steps: secret, fluid, and the X and Y lens blocks for M, L and H. I will give each step a weight of 1 in a small static class, plus a 100 percent constant. The step size (InvokeValue) can then probably be worked out from these in one place, not hard-coded. One thing to check is that 100 split into eight integer shares is not exact. Whatever computes InvokeValue should not leave the bar short of full, or should finish at the 100 value itself.

To drop the PCUGLIB import, I qualify the sector info type as just Pcug.StSectorInformation. That only compiles if Pcug can be resolved from DATACONNECTION, so I still need to check where that type now lives. A test should pin the exact command strings, and check that an out-of-range sector number still comes back in sectorInfo. It should also check that the progress reaches its full value after the eighth step.